The app PIN is stored as a single unsalted SHA-256 hash, so two identical PINs produce identical stored values and each guess costs only one fast hash. Stored PINs should instead get a per-PIN random salt and a deliberately slow derivation, while checking a correct PIN still works.

Right now `HashPin` runs the UTF-8 bytes of the PIN through one SHA-256 pass and returns the Base64 result. The check path recomputes that and compares it to `storedPin.PinHash` by string equality. With no salt, the output depends only on the PIN. I want PBKDF2-SHA256 via `Rfc2898DeriveBytes.Pbkdf2` with 100,000 iterations, a 16-byte random salt and a 32-byte key, stored as "salt:hash" in Base64. I keep one helper with an optional `storedHash` argument instead of writing a separate verify routine. When it is null, a fresh salt is made, which is probably how the save path already calls it. When it is given, the salt is read back from the part before the colon. Either way the output format matches, so the existing equality check still works.

Values already stored in the old format have no colon. The whole old hash would then be read as the salt, so those PINs probably stop matching. Whether they need a migration or a reset still needs a look. A malformed value makes `Convert.FromBase64String` throw, and the surrounding catch probably turns that into a failed check. Tests should show that the same PIN saved twice gives different stored strings, that the correct PIN verifies, and that a wrong PIN does not.